In the destroy-dispatcher extension methods, the local variable is named exactly like its type, `DestroyDispatcher`. Calls on it read as if they were static member access, which is confusing. Rename the locals to clear, distinct names without changing behaviour, as part of a wider naming cleanup.

Both `subscribeToDestroyDispatcher` and `unsubscribeFromDestroyDispatcher` hold the result of `GetComponent<DestroyDispatcher>()` in a local also called `DestroyDispatcher`. C# accepts this. But a line like `DestroyDispatcher.OnObjectDestroyed += callback` looks like an event on the type, not on an instance, and it hides the type name inside the method body. I'm renaming the local to `dispatcher` in both methods. That makes the instance obvious and matches the lower-camel-case locals elsewhere. The same cleanup is renaming misleading names in other files, such as `x` to `y` for a vertical offset and `focus_changed` to `has_focus`.

This is a pure rename. The get-or-add logic in subscribe and the `-=` in unsubscribe keep their behaviour. Unsubscribe still calls `GetComponent` and dereferences the result without a null check, so it would probably throw if no dispatcher was ever added. I'm not addressing that here. Existing tests should still pass unchanged: subscribing adds a component once and raises the callback on destroy, and unsubscribing stops it.